When building a Word report from an XML template fails partway through, the report object that was already created is left alive. That happens if the template file is missing, an attribute is absent or malformed, or a table operation throws. The exception goes up to the caller, but nobody cleans up the half-built report, and the Word resources it holds probably stay open in the background. Failures should still surface as they do now, with nothing left behind.

Right now `Fill` creates a `WordReport`, calls `Create` and `OpenTemplate`, then walks the template's child nodes. For "table" nodes it sets the current table, copies end rows and replaces values in the table. For other element nodes it does a plain find-and-replace. Only at the end does it return the report, and from then on the caller owns it. Several steps can throw before that: `Create`, `OpenTemplate` with a bad path, the `Attributes[...]` lookups that give null when "name" or "number" is missing, and the `Convert.ToInt32` and `Convert.ToBoolean` calls on malformed text. When one of them throws, the local `report` just falls out of scope. `WordReport` has a `Dispose`, so it probably wraps an Office automation instance, and that instance needs explicit release.

I plan to wrap the whole body after construction in a try, with a catch that calls `report.Dispose()` and then rethrows with a bare `throw` so the original stack trace is kept. A `using` block does not fit, because on success the report has to go back to the caller undisposed. A try/finally with a success flag would also work, but catch-and-rethrow says what I mean more plainly. The constructor stays outside the try, since if it fails there is nothing to dispose.

One edge case I need to check is that `Dispose` can cope with a report whose `Create` threw before it finished. If it throws on that partial state, it would hide the real exception. The test should give `Fill` a template whose file path does not exist, or a table node with a non-numeric "number". It should check that the original exception reaches the caller unchanged and that no Word process or document is left open.